Room state objects built through either constructor come out with no extra boolean flags at all, rather than an empty set. Anything that reads those flags has to guard against a missing value first. Every freshly constructed state should start with an empty, immutable set of extra flags.

Both constructors assign ReservationInstantString, InstantMeetingString and FreeRoomDelay, then derive state. The second one calls CheckCanJoinRoom and CheckIsInstantMeeting right away. Neither assigns ExtraBooleanFlags, so it stays at its default. Any check or consumer that consults it then fails or has to null-check. I'll set it to a new empty ImmutableDictionary<string, bool> in each constructor, straight after FreeRoomDelay and before the derived checks run. That way the checks always see a valid, empty map. A shared helper or a property initializer would also work, but matching the existing per-constructor assignment style keeps both paths obviously identical.

The exact ImmutableDictionary type still needs a look, to confirm it has a public parameterless constructor that gives an empty map. Copy or "with" paths probably need to carry the flags over rather than reset them, and they need checking too. Tests should build states through both constructors and assert the flags are non-null and empty. They should also confirm CanJoinRoom and IsInstantMeeting are computed without error.